The guard AI script is hard to read and tune. The distance at which a guard counts as having reached its walk target is a bare 1.5 written four times, so changing it means editing a magic number in the code. Several locals have meaningless names (num, vector, vector2), and one local in the death branch is called gameObject, which hides the component's own property. The wanted outcome is a clearer script with the arrival distance defined once and easy to adjust, while guards patrol, see and die exactly as they do now.

In the walking logic, a guard calls Nav.SetDestination(Pos) while its "Aim" animator integer is 0. It counts as arrived when its x and z each lie within 1.5 of Pos. The bounds are inclusive (>= and <=), and the literal appears four times in one condition. Arriving resets Walk_Time and moves the guard on through EndPos. Anyone who wants guards to stop closer or farther has to find and edit all four copies, and nothing says what the number means.

I want that tolerance stated once under a descriptive name, allowance, and used in all four comparisons. Its default has to be exactly 1.5, and I have to keep the inclusive >= and <= unchanged, so arrival behaviour stays the same. The declaration goes at class level with the other members. Whether it is serialized for the Inspector is a design choice. If it is, prefab instances pick up the 1.5 default, and a level could then override it per guard.

The rest is naming. In the death branch the spawned audio object is held in a local called gameObject, which shadows the inherited gameObject property for the rest of that block. That is a trap for whoever edits the branch next, so I rename it dead_audio. The call also instantiates this.Audio.gameObject through an explicit generic. Assigning the result to a GameObject only compiles if the inferred type is GameObject, so this.Audio is probably already a GameObject, and .gameObject on it just returns itself. I can pass this.Audio directly and let the type be inferred. I still need to check how Audio is declared, because if it were a component this form would not compile. The Play call and the 7-second Destroy stay as they are.

In RayCast, the layer value is built by shifting 1 by the CCTV_Glass layer and inverting it, and it goes to both Raycast calls. Calling it layerMask says what it is without changing the bit logic, so every layer except CCTV_Glass is still hit. I leave the double cast for Sit 0 guards alone; that behaviour is documented by the existing comment.

In Find_Player, two blocks compute a normalized direction, build a LookRotation, assign it to transform.rotation, and set Pos. They use vector/rotation and vector2/rotation2. I name both locals direction and feed LookRotation straight into the rotation assignment; the temporary quaternion adds nothing. Reusing one name is only legal if the two blocks are sibling scopes rather than one nested inside the other, so I have to confirm that structure before relying on it. I am not pulling the shared logic into a helper. That would move more code than a readability pass calls for, though it might be worth doing later.

Since behaviour must not move, verification is mostly regression. A guard should stop at the same distance from its target as before. A patrolling guard should still cycle through EndPos and wrap back to index 0. Sight should still pass through CCTV_Glass. A guard whose Hp drops to 0 or below should still play its death audio once, with the copy destroyed after seven seconds. A play-mode check that puts a guard just inside and just outside the 1.5 boundary would pin the inclusive edge, and changing the tolerance should then visibly move that edge.